The test helpers repeat the drag, over, drop sequence in several places. The board tests keep a private copy of it, the scenery tests spell it out inline, and the game helpers repeat it for both controls and arguments. The check for whether something is on screen also matches names its own way. All of these should share one drag-and-drop helper and the same target matching the player uses, so tests stay consistent.

Today `Place` and `Arguments` in the game helpers each run "drag", "over" and "drop" by hand. `BoardTests` has its own static `Move(player, what, where)` that does the same thing, and one scenery test inlines it for the "Action" control. `Shown` scans every `Transform` through `FindObjectsOfType` and accepts a name or the name plus "(Clone)". That ignores the path, quoting and "#id" rules that `Player.Target` understands, and it probably also counts objects that are not active on screen. I want one extension method, `Move(this Player, what, target)`, in the shared helpers. `Place` and `Arguments` will go through it, the private copy in the board tests goes away, and the scenery test calls `Place("Action")`. The call sites become `player.Move(...)`.

For `Shown`, I'd rather reuse the player's lookup than keep a second matcher. `Target` throws when nothing matches, and catching that exception just to get a bool is clumsy. So I'll split out a `Find` that returns null on no match and make `Target` wrap it with the same exception message. Then `Shown` becomes `Player.Find(name) != null`. The edge case is the "(Clone)" suffix: whether `Matches` accepts clone names still needs a look, or checks on instantiated prefabs may start failing. Existing tests should show that `Shown` still sees the prefabs they expect, and that `Target` still throws "Nothing on the screen matches …".